Several pages on the special TFGZ menu have no test coverage: the administrative and institutional in-service category choosers, the move from in-service to retired, the report choice for confirmed and retired staff, and subordinate disk upload. Upload is also broken on the current host. It builds its paths with backslashes, so received files never reach the unit's month folder or its SRC copy. These pages are part of the monthly routine. Each should open from the menu, accept its input, and finish. Upload should leave the file both in the unit's folder and in SRC.

The upload page builds every path by joining with backslashes. This covers the base under ApplicationFilePath, then "UploadFiles", "下级送盘", the yyyy-MM month folder from TimeController.CurrentDate, the unit name dwmc, and the SRC subfolder. It also finds the file name with dbFile.LastIndexOf(@"\"). On this host the separator is a forward slash, so each backslash is just a character in a name. Directory.CreateDirectory would make one oddly named folder instead of the nested tree. The file-name extraction would start from the wrong index. The later Replace(destPath, ...) calls would not match the paths they expect. The fix is to use "/" in all those places, including the trailing-separator check on the incoming path and the "SRC/" copies. Path.Combine would also work, but the method builds its strings by concatenation and Replace. Keeping that form and changing only the separator changes the least.

The subordinate-disk test needs a file the page will treat as an institutional (SY) submission. I plan to build a small SQLite file named sy.mdb holding an SCTAG table and an SCJB1 table with one row each, since the page probably reads those to find the unit and type. The test sends it through the XML accept endpoint as base64, takes back the key, and posts btnSend with that key in TxtXml. I expect the result under 2026-12/财务处/事业. I infer the 事业 part comes from the SY branch of the switch on fileType. The check should be that sy.mdb exists both in that folder and in its SRC subfolder, because both copies depended on the broken separators. The folder starts empty, so the renaming branch for n greater than 0 does not come into play and the name stays sy.mdb.

To find the destination, the test walks up from the base directory until it finds Salary.Web.csproj. It then assumes SalaryApplicationFiles sits under it, which is probably where ApplicationFilePath resolves. It must delete that folder before and after the run so a leftover file does not trigger the renaming path, and it must remove the temp directory too. The SQLite factory is loaded by type name through reflection, which keeps the test project's references as they are.

The other pages need lighter tests. For the two in-service category titles, a postback of Textbutton2 should return OK and land on "/". That proves the category is chosen from the person's entry and work dates without an error. For 转正离退花名册, posting Button2 with "离退" should also end on "/".

The retirement-type page deserves more. It should open at /Special/TFGZ/NewEmpRetireLTxType.aspx and show "正处级". A date of 20280101 should bring back "请将该人员考核结果补充完毕", presumably because the prior year's assessment is missing for that year. "2026-6" should bring back "日期格式不正确". 20260601 should complete and return to "/". Supporting this likely depends on the data-access pieces: a Select that reports how many rows it found, an indexer that reads the current row by field name or description, a way for an employee to fetch its current extended-property record, and a quick-ID source that gives an employee's type.

EmployeeFix now has four more columns. The existing fixture inserts into EmployeeFix and EmployeeFixHis must gain matching values ('', '', NULL, ''), or those tests will fail on column count before testing anything.